Several screen tests still fill grids by writing rows straight into the bound data tables: department rows on the customer group screen, and the eat time on the weekly eat table. That skips the grid, so editing, combo selection and new-row handling are never tested the way a user meets them. I want those tests to type into the grid cells as a user would, using the same typing helper the PDKS screen tests already use. The helper must work with any grid a test has found, including grids found by searching rather than by field name, and including the grid's new row.

The typing helper in the PDKS screen tests is a private static method that takes a screen and a grid field name and looks the DataGridView up itself with ClientSession.Field. It then waits for the grid to be visible with a handle, makes the named cell current, asserts that BeginEdit(true) returns true, sets the editing control's text and asserts EndEdit. This fits its current callers, but not the other tests. The weekly table test finds its grid with Find over "mrDataGridView1" from the shown screen. The customer group test gets "dataGridView1" through a different Field helper after switching tabs. Neither can pass a screen and field name.

So the helper should take the DataGridView itself and be internal, so other test classes can call it. Callers that already use field names can look the grid up themselves. I prefer this to an overload that keeps the lookup, because the lookup is the part that differs between callers and there's no reason to keep two forms. The three call sites here that use a field name will pass ClientSession.Field<DataGridView>(edit, ...) inline.

The edit-mode check needs care. The new callers type into the new row: department code goes into NewRowIndex, and the name goes into NewRowIndex - 1 once the first edit has committed a real row. I don't trust BeginEdit's return value to track whether an editor is actually open in every case, for example on the new row or on a grid whose edit mode may already have opened one. What the next line relies on is that EditingControl exists. So I'll call BeginEdit and assert IsCurrentCellInEditMode, which checks that state directly. For combo columns, such as the eat time "colShift" or "cboPayroll", setting the text still has to pick the named item.

The other tests then change to use the helper. The customer group test types two departments, B and C, and checks that the database has two rows for the group, both active with the expected names. The weekly table passes a fill callback with the grid and row index, plus a shown callback that checks after reopening that every non-new row's EatTimeId matches the eat time picked through the combo. Those checks pin down that typed values reach the data, not only the display.